Loading sensor settings can crash when the stored sensor parameter array is shorter than expected. The IR sensitivity value should only be taken when the data actually contains it. Also, when two UV logic entries share an ID, the replacement ID for the second one can exceed the valid range. It should stay within the allowed UV ID limit.

The basic-settings copy reads SonsorTmp.ParamSensors[12] for IRSensitivity without checking the array length. It does read indexes 0 and 1 as well, so the surrounding check probably only makes sure those exist. Sensors or saved files with fewer parameters then throw an index-out-of-range exception. I'll guard that single read with a Length > 12 check and leave IRSensitivity at whatever it already holds when the data is short. That seems better than rejecting the whole block, because the temperature and lux compensation values are still valid.

In the logic copy, when myLogicUVInfo2.ID equals myLogicUVInfo1.ID, the code bumps the second ID by one while the first is at most 247, and otherwise pins it to 247. The valid UV ID ceiling is 239, so that allows IDs from 240 to 248. I'll lower both the comparison and the fallback to 239. Then an ID1 of 240 or above gives ID2 = 239. Tests should cover a short ParamSensors array, and duplicate IDs at 238, 239 and 247.